Comments in the inspector control code still carry old planning tags such as "Milestone B6", "Milestone B2", "F3", "UI-spec §2" and "D13". These labels point to outdated planning documents and mean nothing to readers today. The comments should describe the code plainly, without those references.

Section headers in InspectorControl have comments like "Effects tab (Milestone B6)" and "In-Clip AI (Milestone B2)". The comment above StartSpec ends with "(F3)", and the class summary and the doc comment on KeyframePropertyForField cite "UI-spec §2" and "D13". Those tags tie the comments to a planning vocabulary that readers may not have and that goes stale. The text around each tag already says what the section or member does, so the tag adds nothing. I'll remove the parenthesised or trailing tag and keep the rest of the wording. That is better than rewording each comment, which would turn a plain cleanup into a rewrite.

Nothing in behaviour changes. PopulateEffects, BindAiEdit, StartSpec and KeyframePropertyForField stay exactly as they are. No test applies beyond the build still passing. Other partial files of the class, and probably other controls, use the same tags, so I should search the project for "Milestone" and "UI-spec" and clean those up too.